The resistance data of a character or enemy can only be read one field at a time. Screens that want to show "weak to" and "resistant to" have no way to ask for them. We want to get, in one call each, the elements whose resistance is below zero (the weaknesses) and every resistance type whose value is above zero. Both should come back in a stable order that follows the resistance type order, so the UI can show them the same way every time. A value of exactly zero is neither a weakness nor a strength.

Right now the model holds one float field per resistance: resistance_death, resistance_stone and the other status ailments, then the resistance_elem_* fields for the eight elements, then resistance_phy and resistance_mag. The class can already give a localization key for a StatusType. It has no way to go through all its values together. Any caller that wants weaknesses or strengths would have to read twenty fields by hand and rebuild the mapping to StatusType each time.

I'll add one private helper that pairs each StatusType with its field. The two public queries will both filter that list. I'll write the pairs out by hand instead of using reflection or building names from the enum, because the names don't line up: ResParalysis maps to resistance_paralyses, and the element fields carry an extra elem_ part. An explicit list also fixes the order. I'll write it in StatusType order, starting with ResDeath, so the result order is predictable without sorting. The cost is that a new resistance type means updating this list too. I'll keep the list next to the fields so that is easy to see.

The two queries are not symmetric, and that is on purpose. Weaknesses are limited to elements through the IsElement check. A negative status or physical/magic value doesn't count as an "element weakness" for display. Strengths take any type with a value above zero, including ailments and ResPhy/ResMag. Both comparisons are strict, so zero is left out of both. There's no tolerance for tiny float values, which is fine for data that comes from master tables. If nothing matches, callers get an empty array, never null.

I'll need to check that IsElement covers exactly the eight elements from ResFire to ResDark. Tests should cover these cases. A mix of negative elements and negative ailments should return only the elements, in enum order. A value of zero should appear in neither list. A positive ResMag and a positive ailment should both appear in the strong list. A model with all zeros should return two empty arrays.